Every admin page in the external web interface casts its master page to BaseMaster each time it shows an alert, sets the PageH3 heading or reads BaseURL. The casts are noisy and repeated across many pages. If a page ever gets a different master, the failure only shows up at run time, when the cast fails. Page code should reach these master-page members directly, with a type the compiler checks. Alert and heading behaviour should stay exactly as it is today.

Right now the pages treat MasterPage as something untyped. Each call site writes something like ((BaseMaster)this.MasterPage).JavaScriptAlert(...) or ((BaseMaster)MasterPage).PageH3 = .... This page does it in its catch block, in the "no period selected" check on ddlPeriod, and in both the valid and invalid branches after the operation result. The need is purely ergonomic and about type safety. The casts repeat the same assumption everywhere, and a wrong master would throw InvalidCastException instead of failing to compile. I want the MasterPage member that pages use to be typed as BaseMaster once, in shared page code, and then to drop the casts at every call site. Probably the cleanest place is the common page base class. The other route is a per-page typed-master directive, but that spreads the same fix across every .aspx file.

Call-site edits are mechanical. The arguments, the message sources such as GetLocalResourceObject, GetOperationMessages and GetErrorMessages, and the JavaScriptAlertType values all stay the same. The edits reach every page that casts, including ones that qualify the name as MasterPages.BaseMaster and ones that read BaseURL. I still need to check that every page using this base really runs under BaseMaster. A build pins most of this down. A smoke test should confirm that alerts and headings still render on a few pages.